When a partitioned-replica member with persisted data restarts and a second member joins while the first is still loading from the store, keys rewritten during the load can come back with their old stored values on the joining member. New writes made during loading must survive.

The method that sets a bucket's data-load state only acts when `_bucketsInfo` already holds an entry for that bucket. A bucket that has no info yet, probably because no key has been written to it, is skipped, and its state is never set. Writes that land in such a bucket while the store loads are then not logged by its `OpsDuringLoadHandler`. The load later writes the stale stored values over them, and those stale values are what move to the joining member. The fix is to create the bucket info on demand with `InitializeBucketInfo` under `_bucketsInfoMutex`, and then set the state as before. Setting a state the bucket already has stays a no-op.

On the clustered side, when the store holds data, every functional bucket has to be marked `RequiresLoading` before `LoadData` runs. Otherwise the window is still open between the start of the load and the first write. A test should write 200 keys and stop the member. It should then restart it and overwrite all 200 keys while it loads, start a second member, wait for state transfer, and assert that all 200 keys read back from the second member.